The test helper that drives the game through the console only waits for one piece of text. At start-up, the game sometimes asks whether to download a data update ("检查到需要更新的数据包"). When that prompt appears, login-based tests stall until they time out. Tests should get through start-up either way, accepting the update when asked. Waits should also leave a moment after the text appears, as a real player would before the next click, so actions don't hit half-built windows.

Right now WaitFor takes a single string and a timeout in seconds. It polls Screen every half second and returns the first screen that contains the text. Login waits for "LoginOrRegister(Clone)/Login" before clicking. If the data-update MsgBox comes up first, that wait never succeeds, and Assert.Fail only reports the one missing text. The screen is also returned the instant the text shows up, so a click that comes next can land on a window that is still opening. I'm changing WaitFor to take params string[] texts, match any of them with Array.Exists, and fix the limit at 30 seconds, since no caller needs a different one. On a match it runs one more frame-second and returns the refreshed Screen. The failure message lists every text it waited for.

Start-up then becomes its own step. ToLoginOrRegister waits for either the login button or the update prompt. If the prompt shows, it clicks MsgBox/bt_OK and waits for login again. Login calls this step, so start-up and register tests can reuse it too. They can check both paths: that the prompt appears on a fresh start, and that the data is loaded afterwards (Asset.objectText is set). The fixed limit drops the seconds parameter, so any caller that passed a custom timeout needs a look. Tests should also confirm that a mismatched game version still shows its own message.